The vehicle/mobile status enum only accepts its own member names, yet status text arriving from elsewhere uses different names such as "Connected", "NoConnection" or "OBSOLETE_SOFTWARE_VERSION". These fail to convert. Each of those names should resolve to the matching existing status, with the numeric values unchanged.

Today the enum has one name per value: Unknown, Idle, Good, Warning, Critical, DuplicatedVehicle, Obsolete, and AssignedVehicleIsNotMobile, NoMobileAssignedToVehicle and NoMobileAssignedToVehicleWithWorkToday at 128, 256 and 512. Any text using another name probably fails in Enum.Parse or TryParse. I could write a lookup table or a custom parse helper, but every caller would then need to use it. Declaring the extra names as aliases of the existing members, as the sibling enums for Direction, messaging and notification types are also getting, makes plain enum parsing work everywhere without touching stored numbers. Several aliases share a value, such as UnknownOrNotApplicable and the all-done name.

The cost is that a value with several names has no guaranteed ToString() result, and Enum.GetValues returns duplicates. I still need to check any code that writes the status out by name, or that lists values for display. A test should parse each new name and assert it equals the intended original member, and assert the original numeric values stay as they are. Parsing is case-sensitive by default, so the test should use the exact casing, for example OBSOLETE_SOFTWARE_VERSION.